Several services that parts of the app ask the container for are never registered with it: the update lock, the auto-save saver, loader and folder deleter, the mask product uploader and downloader, the box, borehole and project resolvers, and the spatial group store. Any caller that resolves one of them fails. The web host avoids this only by building its own private copies, so it does not share state with the rest of the program. Every part should get these services from the container and share one instance of each.

Right now the start-up registers services such as IImageTypeConverter and ICommandHandler as lazy singletons, but none of the interfaces listed above. WebsiteDependencies gets around the gap with Mvx.IocConstruct on the concrete classes: MicroserviceImageMaskProductDownloader, ImageMaskProductUploader, LocalStorageAutoSaveFileSaver and Loader, BoxResolver, BoreholeResolver, ProjectResolver and SpatialGroupStore. Each of those calls builds a fresh object outside the container. Other callers resolve the interfaces, for example IUpdateLock from the update component or IAutoSaveFolderDeleter from auto-save, and probably throw because nothing maps those interfaces. Even where nothing fails, a stateful object like the spatial group store exists once for the web host and would exist again for anyone else.

I could register only the interfaces that nothing builds and leave the IocConstruct calls alone. That keeps the duplicate instances. Instead, I register all ten next to the existing registrations, using LazyConstructAndRegisterSingleton. Lazy construction matches the neighbouring lines and waits until first use to build each object, so its own dependencies only need to be registered by then. WebsiteDependencies then switches to Mvx.Resolve on the interfaces. It is created after Startup.Run, so the registrations exist by the time it runs. The new namespaces also need usings.

One thing still needs a look. The existing comment says a ReadModel scan registers MicroserviceImageProductHierarchyReadModel under both IImageProductDownloader and IImageProductHierarchyReadModel. I should check that no similar scan already registers IImageMaskProductDownloader, or that registering it here does not silently override the scan.

A test should run the start-up and then check three things. Each interface should resolve to its intended concrete type. Two resolves should return the same instance. The properties on WebsiteDependencies should be the same objects that Mvx.Resolve returns.